When data.json can't be read or parsed, Load currently throws away the user's data. It copies the broken file over the backup and replaces everything with seed data. A readable backup should be recovered instead, so one corrupt write doesn't lose everything.

Right now the catch in Load only runs on a read or parse failure. It copies the unreadable DataFile over BackupFile, then falls through to Seed.Build() and Save(seed), which overwrites data.json. That path destroys the one good copy we had, because the backup gets clobbered by garbage before the seed replaces the data. The fix is to try the backup first in that catch. If BackupFile exists and deserializes to a non-null AppData, I return Normalize(b, false). I wrap that attempt in its own try so a bad backup doesn't escape. The old copy-then-seed path is kept only for when no readable backup exists. A file that deserializes to null still skips the catch entirely and goes straight to seed, as before.

I probably shouldn't rewrite data.json from the backup here. Normalize is called with false, so I'll check what that flag controls. A test should save twice, so a backup exists, then corrupt DataFile. It should assert the user survives across two consecutive Load calls. That pins down that the backup is neither overwritten nor lost on repeated loads.